When the payment window waits on an order whose checkout page is open, the client has no shared definition of which order statuses end the wait, and it cannot learn when the provider's page stops accepting payment. Waits should stop exactly on final outcomes, and the expiry should be visible.

Today `PaymentOrderStatusResponse` carries the status string together with the failure reason code and issuer country, but nothing about how long the provider's checkout page stays valid. Each caller that polls an order has to decide for itself which status strings are final. I want one place that lists them: Completed, Failed, Cancelled, Expired, Refunded and Superseded, in the PascalCase wire form. I also add a nullable `ExpiresAt` to the response. Paid is deliberately left out of that set, because a paid order still has to be waited on until its access is granted and it reaches Completed. Cancelled and Refunded already exist as constants on the contracts' `PaymentOrderStatus`, so I reference those rather than repeat the literals. It is unclear to me why the others are not there too; that needs a look before I add more.

The loopback server in the tests answers with lowercase statuses such as "completed". So wherever the watcher compares against these constants, the comparison probably has to ignore case; I need to check that in the polling code. Tests should pin down three things. "completed" ends the wait as Completed, "failed" as Failed and "cancelled" as NotPaid, each after a single request. A "pending" order runs until the time limit and ends as a Problem that keeps the last status. Once that wait ends, the order is no longer registered as waited on by a window.